The KHData connection-setup code still routes every decrypt of stored connection settings through the old KDEncryption helper. That covers the Azure server, database name, user name and password, plus the Evlavel user and password. The other half of KHData, the Evlavel and TDF properties, has the same dependency on the encrypt side. We want all of KHData to use the project's common encryption class, so there is a single implementation. Values that KHData decrypts and hands back out encrypted must still round-trip exactly, or the stored credentials stop working.

Right now, when the Azure path is taken, KHData reads each stored value into sEncrypted. It calls KDEncryption.Decrypt only when that value is not null or empty, and fills msAzureServer (copied into msEvlavelServer), msAzureDBName (copied into msGalvoNixbase), msAzureDBUserName and msAzureDBUserPwd. On the other path it reads sBuffer and always decrypts something. An empty buffer gives KDEncryption.Decrypt("") for msEvlavelUser and decryption of the built-in encrypted default for msEvlavelPassword. A non-empty buffer is decrypted directly. In the other part of the class, the Evlavel and TDF properties re-encrypt msEvlavelUser and msEvlavelPassword with KDEncryption.Encrypt.

The need is simple. KHData should depend on the shared Encryption class, the one the new test reaches as GalvoNix.Encryption, and not on KDEncryption. I could leave the call sites alone and add an import alias mapping KDEncryption onto Encryption. That would keep the outdated name alive and hide the real dependency, so I'm swapping the calls directly. I'm not touching the surrounding Try/Catch blocks, the empty-string guards or the SetKHError calls. Only the class name on each Decrypt and Encrypt call changes.

Both partial files have to change together. If Decrypt came from one class and Encrypt from another, the values exposed through Evlavel and TDF would no longer decrypt back to the same thing. Two edge cases need checking before I trust this. First, Encryption.Decrypt("") should behave the way the old call did for an empty user buffer, whether that means returning an empty string or throwing. Second, the hard-coded encrypted default password has to decrypt to the same value under the new class. If the two classes differ in their handling, that default would quietly change, so I'll confirm it. I'll also search the project for any other KDEncryption callers, since some probably remain outside these files.

The test should fix the round trip in place. Encrypting a known string must produce something different from the input, and decrypting that result with GalvoNix.Encryption.Decrypt must give back the original exactly. That is the property the Evlavel and TDF properties rely on when their output is fed back through the decrypt path.